In Profile.Default() the new instance is held in a variable named `a`, which says nothing about what it holds. The method should read clearly, in the same style as the companion GameSettings.Default(). Its behaviour and the returned defaults must not change.

Profile.Default() builds a new Profile in a local called `a`. It sets RunAtStartup to true, HeadphonesVolume to 25, SpeakersVolume to 100, GameSettings to GameSettings.Default() and CheckForUpdates to true, then returns it. The only problem is readability. A one-letter name gives no hint that this is the profile being assembled. GameSettings.Default() uses the same `a` pattern, so I'm giving it the matching treatment there and calling its local `settings`.

I'm renaming the local to `profile` rather than rewriting the method as an object initializer. An initializer would also read well, but it changes the method's shape for no gain. A plain rename is trivially behaviour-preserving and easy to review. `profile` doesn't collide with any member name in the method. Nothing outside the method can see the local, so no callers change.

A test, if one is wanted, should pin down the default values and check that each call returns a fresh instance.